The scene we build for headless play is missing things a player would see. During a water level there is no way to go home or restart, so a player stuck with a bad line has no way out. Locked chapters and levels show a lock with no text, so the screen description doesn't say they are locked. The shop pack labels are named Coins and Hints, which don't match what their fields are called. The built scene should offer these controls and names so tests can drive it as a player would.

The scene builder wires the Main mode from its states and hooks only the result state's ButtonRetry to mode.OnRetry. The game state itself has no home or retry button, so once a level starts the only way out is to finish it. The new gameplay tests tap ButtonRetry in the middle of a level to redraw, and ButtonHome to return to the menu and restart with different hint and coin counts. I will add both buttons to game.transform, wired to mode.OnHome and mode.OnRetry with the labels HOME and RETRY. Reusing the names ButtonHome and ButtonRetry keeps the tap commands consistent with the other screens.

Adding children to the game state puts them after the existing Shield. Whatever Shield blocks would then sit under the new buttons and stop covering them. So I will move Shield back to the last sibling with SetAsLastSibling after adding the buttons. That is better than inserting the buttons at a fixed index, which would break if the state's children change. I need to check that Shield exists under the game state when Find runs, or this will fail.

For the lock overlays on both the chapter and level templates, a Label child with the text LOCKED under the Lock node lets the screen description show that an item is locked, not just that an image is there. In the shop, the text nodes passed to m_TextCoin and m_TextHint become TextCoin and TextHint, so the printed names match the fields. Any test or code that looks for Coins or Hints under a purchase button probably needs a look. Tests should check that retry mid-level clears the line and restores ink, that home returns to the menu, and that the new buttons can be tapped while the game state is shown.